When a booking save is refused (for example because no nation is chosen) and the user fixes the form and saves again, the guides entered before the refusal are not stored with the booking. The second save should persist them as if they had been entered fresh.

The customer merge walks the existing customer list and resets each row to Original. It marks a row Modified when a new entry with the same Customer_CODE and Phone is found, and Deleted when none is. Leftover new entries are appended as Created. The first save attempt probably runs this merge before the nation check refuses it, so the guides sit in the list as Created rows that were never written. On the retry they match themselves again and get marked Modified. That most likely makes the save treat them as updates to rows that do not exist, so they are lost.

I want to keep the match-and-remove logic intact. So I record whether a row was Created before the reset and restore Created on a match instead of Modified. Rows that were never saved and no longer match still become Deleted, which I should check the save path tolerates. A test should refuse a save that has two guides, set cboNation, save again, and assert the two message boxes and that both G001 and G002 are stored.